When I open a player's full profile from the mini profile, the viewer gets only the thin user the row passed on, which has just an id and avatar. It never learns whether that player is a friend. The full profile should show the whole user. A friend's profile should show mute and favourite. A stranger's should offer a friend request.

Right now FullProfileButtonClick hides the panel, copies the mini panel's user into uiManager.user, sets typeShowProfile to ViewProfile_Friend and shows PanelViewProfile. A user that came from a list row probably carries only its id and avatar, so the viewer has little to show. uiManager.friend is never set here. It keeps whatever it held before, which may be another player's record or nothing. The viewer reads mute and favourite from that field, so they can be wrong or missing.

I'll make the handler async. It fetches the full user with userApi.GetUserById(user.Id) and falls back to the thin user if that returns null. It then loads the friend record through Friend.GetDataAsync and stores it only when FriendStatusId is Verify. A pending, sent or missing request leaves friend null, so the viewer offers a request instead. Because the panel is reused, PanelViewProfile must also reset its own state on each open: the name, a fresh request friend, and showing mute and favourite again. A test should open a stranger's full profile and see the request button without mute. It should then accept the stranger's request and reopen, and see mute and no request panel.